Settings files in the oldest format, which hold only a list of request id strings, no longer load. Their list is read as a list of settings values instead of strings. Users upgrading from those versions should get their request ids back as settings, and a second load should give the same result.

UpdateSettingsBinder.BindToType maps every incoming type to SettingValue in the executing assembly. It does a text match on the original type name, and any name containing "Generic.List" becomes List<SettingValue>. The oldest files serialized a plain List<string> of request ids. That name also contains "Generic.List", so the binder sends it to List<SettingValue>, and the string elements cannot fill that list.

I'll return typeof(List<string>) before the assembly and type names are rewritten. The match is a prefix on "System.Collections.Generic.List`1[[System.String,". I stop at the comma because the generic argument's assembly part, with its version and key, can differ between runtimes. The generic-list comment should now say "any other name", since this case is handled first.

Settings.Load then has to turn a List<string> into SettingValue entries keyed by RequestId. I still need to check how it does that today, and probably what it writes back. For the test, I'll serialize a List<string> with BinaryFormatter to Settings.settingsFileName and assert that Load returns those ids in order. I'll call Load a second time, so that anything it saves after converting also reads back the same ids.